The shared status enums are moving from the old e-prefixed names (eOk, eInvalidInput and so on) to k-prefixed ones. This data-manager registration code still returns the old names. It has to use the new naming so it keeps compiling against the updated enum and stays consistent with the rest of the codebase.

This registration method checks types, regArray, regArrays and searchClass for null and returns ResultStatus.eInvalidInput for each one. After the loop it stores regArrays in mRegisterDataArrayArray under the module key and returns ResultStatus.eOk. The ResultStatus members are being renamed to the k convention across the project, and other call sites are already moving to kOk and kInvalidInput. Once the old names are gone, this file will not compile until it follows.

For this method the mapping is one-to-one: eInvalidInput becomes kInvalidInput and eOk becomes kOk. Nothing here needs the less obvious mappings other files have, such as eDuplicateKey becoming kAlreadyInList. Control flow and the order of the null checks stay exactly as they are. I should still search the rest of the project for leftover e-prefixed ResultStatus uses and for comments that mention the old names. A test should confirm that a null argument gives kInvalidInput and that a valid registration gives kOk and adds the module entry.